The player tests can only step frames. They have no simple way to walk the character to a spot, grab a part, or reach its movement script. We want to cover respawning, part attaching and detaching, legs, torsos, music and sounds, and every test would otherwise repeat the same walking and lookup code.

The shared Play base class offers frame stepping through Run and Host.Step, plus a texture Offset helper. The new player tests need to reach the playerMovement component, pull typed components off named scene objects like Music and SoundEffects, walk to an x position, and attach a torso or legs part by walking into it and pressing Up or Down. I'm putting these on Play as protected statics rather than private helpers in PlayerTests, because other test classes will probably want them too. WalkTo picks a direction from the sign of the gap and steps Horizontal until the sign flips. It is capped at 600 frames, so a blocked path cannot hang the run.

Attach stops half a unit short on the approach side, presses Vertical once, then waits 35 frames for the lock. That frame count is a guess and needs checking against the real lock duration. The J3 through J6 tests exercise all of these helpers.